BlockManager has several helpers cluttered with throwaway initialisations. A local is created with `new Vector3()` or set to null, then overwritten right away. Some temporaries are copied only to be read once, and some names say nothing, such as `rv` for the touch position and `score` for a design cell. This makes GetTouchPosition, InInventory, MoveToInitPosition and BlockScored harder to read than they need to be. I want these helpers tidied so each local is declared where it gets its real value and has a name that says what it holds. Game behaviour must not change. The same tidy-up is wanted in GameManager and CoinBar.

Right now GetTouchPosition allocates `rv` with `new Vector3()`, sets it to `Vector3.zero` on the next line, and then fills x and y from the touch with the matching fingerId, or from the mouse when touchId is -1. InInventory copies `target.position` into a local that was just constructed, only to compare its x with INVENTORY_WIDTH. MoveToInitPosition creates `initPos` empty and then assigns it from the Inventory component. BlockScored declares `parent` and `score` as null, assigns `parent` from the "Design" object, and copies each child into `score` before comparing positions and name. None of these first assignments is ever read, so they only add noise.

The fix is to declare each variable at the point where it gets its value. I'll rename `rv` to `position` and drop the `score` copy, iterating straight over a loop variable called `cell`, since each child of Design is a design cell. InInventory can read `target.position.x` directly. I'm doing it this way rather than just renaming, because the split declare-then-assign pattern is the actual clutter. Behaviour must stay identical. GetTouchPosition still starts at zero and still returns zero when no touch matches the id. z stays 0 in both branches. The exact float equality in BlockScored and the SetActive(false) on the matched cell are untouched, and so are the existing comments explaining them.

The same pattern appears in GameManager (purchaseConfirm, coinBar, button, an unused `background` local, a `== true` comparison, a redundant cast in Destroy, and `hasReward` better named `savedStar`) and in CoinBar's `noCoins`, so I'll clean those together. No new tests are strictly needed. Any existing checks should pin down the following: a block dropped on the matching cell scores once and hides that cell; a block left of INVENTORY_WIDTH counts as in inventory; an unknown touch id yields the zero vector.